The ObjectDistanceActivationManager wrapper and its nested ObjectsSet class do not build. Their property accessors and method wrappers, such as updateInterval and the update-timer readiness check, refer to native field and method handles that the classes never declare. Several other wrapper classes in the same namespaces have the same gap. Each wrapper should declare every handle it uses, and nested classes need their own, so the project compiles and the wrappers reach the right native members at run time.

Today, ObjectDistanceActivationManager exposes updateInterval through an unsafe property that reads the native field through a field handle. ObjectsSet has a property that the comment says is computed natively on every read, which probably goes through a method handle too. None of these handles is declared in either class body, so every accessor and method wrapper points at a name that does not exist. The same pattern repeats in InteractableDeicerObjectsController, InteractableFire and InteractableBlowtorchCuttable.

I will declare each handle as a private static readonly IntPtr on the class that owns it. Static fits because a handle describes the native class, not an instance. Readonly fits because a handle is resolved once and never reassigned. That means the assignments must run in a static initializer of the same type, which can sit in another partial part. I still need to check that the lookups there use exactly these names. The comment in InteractableFire also says handles are looked up against the class pointer, so that pointer has to be set first. I prefer this to looking handles up on each call, which would repeat a native lookup on every access.

ObjectsSet is its own native class, so it gets its own handle set rather than sharing the outer class's handles. Names with unclear suffixes, such as the Public_Virtual_Final_New and _k__BackingField forms, must match what the accessors reference character for character. Any mismatch shows up as a compile error or a zero handle. A test should check that the project builds, that every handle is non-zero after static initialization, and that reading updateInterval returns the native value.